Language checks against `Common._Language` use a different member name in almost every form and module. This file uses `Ch` and `TW`, while others use `Chinese`, `C`, `简体中文`, `繁体中文`, `SimpleC` or `Traditional`. This makes the code hard to read and error-prone, and the names need to be reconciled on one enum definition. Every language comparison should use one clear pair of names for Simplified and Traditional Chinese, with English as the fallback. What each branch displays should not change.

Here the code checks `Common.Language` in three places, and each check uses `_Language.Ch` and `_Language.TW`. One check picks the `ParaSet_APC715N.Output_C/TW/E` label for a condition node of type 0. One picks the `Str_C/Str_TW/Str_E` table, returning "未使用" or "No Used" for a value of zero. The third is `GetLanStr`. Other forms write the same test with `Chinese`, `C`, `简体中文`, `SimpleC`, `TW`, `繁体中文` and `Traditional`. I'm settling on `SimplifiedChinese` and `TraditionalChinese`. They are unambiguous English identifiers, whereas `C` or `Ch` alone don't say which script is meant. I'm leaving the comparison structure exactly as it is. I considered adding a shared helper like `GetLanStr` everywhere, but that would be a larger refactor and is outside this rename.

The branch order and the `Else` fallback to English stay the same, so behaviour is unchanged as long as the enum members map to the same values. I still need to check the `_Language` definition itself. If it currently declares several aliases with explicit numeric values, the new names must keep the values the stored language setting expects. Any remaining references to the old names elsewhere have to be renamed together, or the build fails. A test should set `Common.Language` to each value and confirm that `GetLanStr` returns the Chinese, Traditional and English argument respectively. It should also confirm that the zero value yields "未使用" for both Chinese settings and "No Used" otherwise.